The general commands no longer compile: names such as Point, Viewport, Xline, RegularPolygon, ArchiBaseLine and the steel section types (C, L, O, T) are ambiguous across the namespaces each file imports. Every command file should build again and bind each name to the type it actually means, without changing behaviour.

This file already pins EllipseArc, Line, Polyline and Rectangle to ValleLia.Entities.General with using aliases, because more than one imported namespace provides those names. The same kind of ambiguity now hits other names it uses: Point, Viewport, Xline, RegularPolygon, ArchiBaseLine and the SteelOfC/L/O/TType classes. I'll extend the existing alias block rather than fully qualifying every use or dropping a namespace import. Aliasing leaves the method bodies untouched, and the other imports are probably still needed for unrelated types.

The risky part is picking the right target in each file. Here Point should be ValleLia.Math.Point, Viewport should be ValleLia.Drawing.Viewport, and RegularPolygon should be the entity in ValleLia.Entities.General. Another file seems to want the Primitives RegularPolygon and some want the entity Point, so I'll check each file's usage rather than copying one block everywhere. The check is a clean build with no ambiguous-reference errors and no change in how commands behave.